When a modal panel is hidden and then shown again before its fade-out finishes, it ends up closed: the late fade-out still deactivates it. A Show that comes right after a Hide should leave the panel open and fading in. Guide overlays that hide themselves and then open the next guide need this to work.

Right now `ModalPanelBase.Show` first checks `gameObject.activeSelf` and returns 0 if the panel is active. Only after that check does it call `tweener.Kill(true)`. During a fade-out started by Hide, the panel is still active, so Show returns early and does nothing. Then the fade-out finishes and, probably through its completion callback, deactivates the panel that was just asked to open. The existing kill only protects the path where the panel is already inactive, which is the case where it matters least. I'm moving `tweener.Kill(true)` in front of the active check. Completing the fade-out runs its callback now, so the panel is deactivated, and Show then goes through the normal fade-in.

This makes `GuideUI_MarketBuy.OnClick_Close` safe to call `Hide()` before `GuideMgr.Instance.Show`, and the same goes for any other overlay that chains a hide into a show. One side effect: calling Show while a fade-in is still running now completes that fade at once (alpha snaps to 1) and still returns 0. A test should cover three cases. First, Show right after Hide leaves the panel active at alpha 1 once `fadeTime` has passed. Second, Show on a fully visible panel returns 0 and starts no new fade. Third, Show on an inactive panel still fades in from 0.